Passing a folder path that doesn't exist in the project to the block, type or equipment-structure lookups throws a NullReferenceException, or fails later with a similarly obscure error. A missing folder should be treated as an empty result, so that callers get back nothing instead of a crash. Scripts that run against several projects with different folder layouts then keep working.

Each of these lookups walks a folder path segment by segment with `Groups.Find(folderStructure[i++])`, starting from a root group, and then pushes the resulting group (`cBlock`, or `cES` in the equipment-structure case) onto `groupStack`. A depth-first loop then pops groups and visits their contents and nested groups. `Groups.Find` returns null when a segment doesn't match, so `cBlock` can be null. Depending on the loop condition it may also be dereferenced on the next segment, which still needs a look. The null ends up on the stack, and the `while (groupStack.Count > 0)` loop later touches it and throws. The same pattern appears in five places.

The fix I'm choosing is to push only when the resolved group is non-null. The stack then stays empty, the traversal loop never runs, and the method returns whatever empty collection it started with. I could throw a descriptive exception instead, but callers probably treat "no matching folder" as "nothing found", so an empty result fits better. I also need to check whether any loop that walks the path can call `.Groups` on a null intermediate group. Tests should cover a path whose first segment is missing, one where a middle segment is missing, and a valid path, checking for an empty result in the first two cases and unchanged results in the third.